The plugin projects no longer compile against the host presentation assembly. It is now referenced under an extern alias, so unqualified calls such as `TradingPlatform.PresentationLayer.Application.Instance.SendCommand` in the control center view controllers stop resolving. Opening the connection screen and the favorites popup from the control center must keep working.

This view controller opens the ConnectionScreenPlugin in two places by building an ApplicationCommandOpenPlugin and passing it to `TradingPlatform.PresentationLayer.Application.Instance.SendCommand`. The host assembly that defines that `Application` is now brought in under an extern alias named Host. Because of that, the plain global namespace path probably no longer finds the type, or would pick up the wrong one. A `using` alias for `Application` would also work and is what one sibling file does. Here there are only two call sites, each written out in full, so the narrowest fix is to declare `extern alias Host;` at the very top of the file and qualify both calls as `Host::TradingPlatform...`. Nothing else in the file needs to change.

The extern alias directive has to come before the namespace and before any `using` directives, or the compiler rejects it. The same rewrite is needed in the other control center, versions manager, settings and deal ticket files. The project reference itself also needs its alias set. A build is the main check. Beyond that, I should confirm that clicking the connection screen entry still opens ConnectionScreenPlugin with its parameters, and that the favorites popup still receives POSITION and UPDATE_ACTION.